Several UI tests repeat the same steps to reach the first crossroads encounter: play to the map, click "MapLayoutSlot (0, 1)", then click "1". Every test that starts from that encounter carries this copied prelude. I want one shared way to start a test already inside the encounter, so the tests read more clearly and a change to the map route only needs fixing in one place.

Today the blessing, choose-card and trait tutorial tests each call PlayToMap and then click "MapLayoutSlot (0, 1)" and "1". EquipTests.Arm does those two clicks itself as well. That means InventoryTests can call PlayToMap and then Arm, while the equip test calls PlayToMap and Arm in the same way. I plan to add a helper to TestGame, PlayToEncounter, that does PlayToMap plus the two clicks. Every test will then start from the crossroads. Arm will drop its map clicks and begin at Click("Arm").

This changes what Arm expects as a precondition. Any caller has to call PlayToEncounter first, so the equip test and InventoryTests both have to switch. I also need to search the rest of the project for other callers of Arm and for other copies of the map-slot prelude, and update its doc comment to say it starts in the crossroads. No new assertions are needed. The tests should still pass, with their existing checks (the trait tutorial dialogue, the compare prompt, the deck contents) working as before.